When an allocation batch includes a kit (BOM) line whose main component line is not among the lines being allocated in that run, allocation fails. Looking up the main component throws, and the outer error handling then reports the entire batch as failed instead of just the affected line. Kit component lines should be allocated correctly even when their main component line is allocated separately or earlier. Their quantities should still follow the main component's picked quantity, so that one partial selection does not block every other order in the batch.

For each line of a kit order, the allocation loop finds the main component's order line. It looks in `allocateData` for a match on `SHIPPING_ORDER_ID`, `BOM_SKU` and `mainBomData.COMPONENT_SKU_ID`, then uses that line's `LINE_ID` to gather the existing pick details in `pickDetailRecord`. `allocateData` holds only the lines in the current allocation run. If the main component was allocated earlier, or was left out of this selection, `First()` finds nothing and throws. The existing comment already says so: the outer catch then marks the whole batch as failed. `CheckMathCaseAllocate` also receives `allocateData`, so it probably has the same blind spot when it looks at sibling kit lines.

The main component line is still part of the order even when it is not being allocated. I will search `shippingOrderDetails` for it, which probably holds the full detail lines of the orders involved. I want that lookup rather than `FirstOrDefault` plus skipping the line. Skipping would silently allocate a component without checking it against the main component's picks, which is exactly what the BOM ratio calculation on `bomMainPackQty` depends on. For `CheckMathCaseAllocate`, I will pass that order's lines from `shippingOrderDetails`, filtered by `SHIPPING_ORDER_ID`. This narrows the list to one order where it used to be the whole batch. I still need to read `CheckMathCaseAllocate` to confirm it only matches within the current order and does not rely on seeing other orders' lines. I also need to check that `shippingOrderDetails` really covers every line of each order in the batch.

A test should allocate only a non-main component line of a kit whose main component line is not in the selection. It should check that the line is allocated against the main component's existing pick details and that the other orders in the batch succeed. It should also cover a normal run where all kit lines are allocated together, to confirm that behaviour is unchanged.